The one-block tip overlay does nothing. It never hides, never appears over a point in the world, never disappears after a set time, and shows no phase information. It should start hidden and sit over its target on screen, optionally scaled by distance. It should hide when its time runs out and show the current phase's name, the blocks still needed and overall phase progress, so players know what to do next.

Right now every method in OneBlockUiTips is empty. Start does nothing, Update does nothing, and SetTip(desc, target, showTime) stores nothing. SetShow never touches the tip object either. I'll make SetShow toggle tip.gameObject, and have Start hide it so the tip only appears once SetTip is called. SetTip stores the description, the target and the timer, writes desc into tipText, then shows the tip. A negative showTime (the default -1) means the tip stays up, so Update only counts down while timer > 0. It hides the tip once the timer reaches zero or below.

Each frame Update projects target + offset through Camera.main.WorldToScreenPoint. When useDistanceScale is set, it scales by scaleFactor over the camera distance, clamped to at least 0.01 so the scale never divides by zero. It also reads OneBlockManager.Instance.phases[phaseId] and fills phasesText from the phase's name, and blocksCount and tasks from the phase's condition.neededItems. fillProgress is phaseId over phases.Length − 1, with a single phase counting as full so there is no division by zero. This assumes phaseId stays in range and that a main camera exists. Those are worth checking. A test should check that the tip starts hidden, and that it hides after showTime but never with a negative showTime. It should also check the text and progress values for the first, middle and last phase.